Character models loaded through the role factory's GetRole are always cached by the game-object factory, so callers have no way to load a role prefab without caching it. Some callers need a role that is not kept in the cache, while existing callers must keep today's caching behaviour.

Today GetRole builds the prefab path from modelObj.name under Assets/Prefabs/Characters/ and calls GameObjectFactory.Instance.GetGameObject with the load callback and a hard-coded true. Whether the result is cached is left to the factory's own default, so a caller that wants an uncached role has nothing to pass. The game-object factory probably already accepts a caching flag as a fourth argument; I still need to confirm its name and meaning there. I'll add an optional isCache parameter to GetRole, defaulting to true, and pass it straight through.

A default of true keeps every existing call site compiling and, assuming the factory's default is also caching, behaving as before. The alternative, a separate uncached method, would duplicate the long animation and spring-bone setup. I should check callers that already use the positional needSpringBone argument. A test should pin down two things: isCache=false reaches the factory call, and omitting it still caches.